In the Ver2207 view model, two calls to SetTechnicianImportSelectDataListAll on _model are written with a redundant this. qualifier. Other _model calls nearby, such as InsertImportWorkerSave, are not. The calls should be written the same way so the code reads consistently. Behaviour must not change.

Two places in this view model set the technician import selection data by calling this._model.SetTechnicianImportSelectDataListAll with CurrentCondition.CurrentDbControl and complexData. The first follows the _model.InsertImportWorkerSave call. The second follows CurrentCondition.CurrentDbControl.OpenDb(). Right beside the first, _model is used without the qualifier. The this. adds nothing, because a field named _model cannot be shadowed by a local or parameter of the same name here. Dropping it is purely cosmetic. The compiled code stays the same, and so do the arguments and the surrounding try/catch.

I could leave the code alone or add this. everywhere. The file mostly uses bare _model, though, so matching that style is the smaller and more consistent edit. Related cleanups are happening in other files, but this file only needs these two lines. No new test is needed. Existing tests covering technician import selection should still pass unchanged, which is enough to confirm that behaviour is the same.